Timed refills stop working across a year boundary. Food and similar counters store only the day of the year with the start time, so a refill started in late December and checked in January never refills. The elapsed time should be measured correctly across the new year.

Right now the counter turns the stored start time into seconds of the year from day, hour, minute and second. It turns DateTime.Now into seconds the same way and subtracts the two. Because the year is dropped, a start in the previous year gives a start value larger than now. The difference comes out negative, and no food point (one per 300 seconds) is ever added. The old comment even admits this.

The fix is to treat a start later than now as belonging to the year before. In that case I add the length of that year, in seconds, to now. I get the year length from the day of year of the date one DayOfYear back, which is 31 December, so it is 365 or 366 and leap years are handled. Storing the full year would be cleaner, but it would change the saved format.

A test should store a start one day later, a year ago, and expect food to fill to its max. The daily achievement and sign-in checks have the same flaw, so they change along with this one.